The video wrapper still refers to the old stream-state names (VideoMute, Received), which no longer match the naming the video state enum now uses. It should use the current names for muted and live video so the project builds and each participant tile shows the right state and border.

Right now, when a tile's Tag is found in judgeMarks, the wrapper clears IsSelf, sets StreamState to VideoStreamState.VideoMute and shows the mute-video border. When the Tag is not in judgeMarks, it sets Received and the normal border. The two outer else branches also fall back to VideoMute with the mute border. The enum's members now go by Video_Mute and Video, so these references are out of date. This is probably part of the same naming pass that turns the room user's IsVoiceMute into isAudioMute. I am renaming rather than keeping the old members as aliases in the enum, because two names for one value would invite drift.

The mapping has to stay one to one. VideoMute becomes Video_Mute in all three places. Received becomes Video, meaning a live stream shown with the normal border. No branch should change its border or IsSelf handling. Any other uses of the old names elsewhere in the project still need a look. A test should check that each branch ends with the expected StreamState, the matching border, and IsSelf cleared where the code clears it today.